The in-game UI manager carries small bits of clutter that make it harder to read than it should be. It has throwaway color locals that are built once and then only assigned, a `!!` double negation on the pooled coin and gem objects, and an unused `targetPos` in both reward-spawn loops. Please tidy these spots so the code says plainly what it does. Nothing players see should change: the damage overlay, the coin burst and the gem burst must look and behave exactly as they do now. This is one part of a wider readability pass over the UI scripts.

Right now, in the setup path and in the HP-damage routine, `InGameUIManager` builds a local `imgHPdmgColor` and then uses it exactly once, to set the color on `rtHPDamage`'s Image. The first one is fully transparent and the second fully opaque, and the routine then calls `DOFade(0, 0.5f)` on that Image. In the coin and gem spawn loops, after `TryGetNextObject`, each result is tested with `if(!!goCoin)` and `if(!!goJam)`. A comment explains that the double negation relies on Unity's object-to-bool check. Both loops also declare `Vector3 targetPos = Vector3.zero` and never use it.

Nothing here is a bug. The problem is noise. A single-use color local tells the reader nothing that the `new Color(...)` literal doesn't already say, so I'll assign the literal directly. I'll keep the existing comment about the overlay starting transparent, because it still explains the intent. The `!!` is the part most worth fixing. A plain `if(goCoin)` goes through the same Unity implicit bool conversion, which is false for null or destroyed objects, so the extra negation only makes readers stop and think. Once the double negation is gone, the comment that justifies it has nothing to explain, so it goes too. The unused `targetPos` locals simply get deleted.

I considered writing explicit `!= null` checks instead, but I'm rejecting that. Unity's overloaded comparison and its bool conversion both treat destroyed objects as null, but the bool form is already the convention this code relies on, and keeping it means the meaning stays as close as possible to what's there now. The gem's zero-length `DOFade(1, 0)` reset and its comment stay as they are.

The same pass touches other UI scripts: renaming odd color locals, dropping a stray `;;`, and inlining two single-use floats. Those are separate edits, and I'll keep this file's edits self-contained. Since behavior shouldn't move, there is little to unit-test. A play-mode check should confirm that the damage overlay starts invisible, flashes opaque and fades out, and that pooled coins and gems still spawn, including when the pool returns nothing.